In the workflow fan-out code, each outgoing link after a trigger is held in a loop variable called `twig`. The name says nothing about what it holds, so the loop is harder to read. Give it a clear name without changing behavior.

When there is not exactly one entry in postTriggerNextLinks, the loop goes over each IComponentLink. For each one it tells the context it is following that link and clones the data. It stores the clone in the context, registers it as an alternate callback of the original data id, and executes the link's DestinationComponent with the clone. The logic is fine. Only the variable name `twig` is unclear, and it matches neither IComponentLink nor the "links" array it comes from.

I'll rename it to `link`, which matches postTriggerNextLinks and the type. The name `cl` is already used for the same kind of loop elsewhere, but `link` reads better. This is a rename inside one loop, so I only need to check that `link` is not already a name in the enclosing scope, where C# would reject it. It also must not collide with another local. The calls, their order, and the clone-per-link behavior stay the same. No new test is needed beyond the build and the existing fan-out tests.